The option value calculator sets the market value field even when the calculation does not succeed. It then reads the returned values regardless, which can throw or show a misleading figure. The market value should be updated, with four decimals, only on a successful calculation, like the other result fields.

Right now the interest rate and dividend yield fields are filled inside a conditional block. The nearby comment ties that block to a successful calculation. The txtMarketValue assignment sits just after the block, so it runs on every pass. It converts strArrCalculatedValues[12] with Convert.ToDouble and formats it as "#0.0000". When the condition is false, that slot may be missing or hold something that is not a number. The conversion then throws into the surrounding catch, or it writes a value that does not come from a real result. Either way, market value behaves differently from the other output fields.

I'll move the assignment and its comment inside the block, keeping the "#0.0000" format so 2.5 still shows as "2.5000". Guarding only the index access would be a narrower fix, but it would still leave market value outside the success path. I still need to check what the condition actually tests. A test should show that market value is set with four decimals on success, and that on failure the field is left alone and no conversion error is raised.